When an action's shout value contains a line break, the serialized entry splits across two lines. This corrupts the saved data, because each entry must be a single line whose first tab-separated field is the name. Names should always stay on one line.

The code builds a name from the catalog action's Name and appends the "shout" slot value in parentheses when one is present. It then replaces "/" and ":" with "-" and tabs with spaces. The comment says the name is the first tab-separated field, so a tab would break the field split. A newline, though, passes through untouched. Since the shout probably comes from user input, an embedded "\n" would end the record early and leave a stray fragment that the reader misparses.

The minimal fix is another Replace that turns "\n" into a space, alongside the tab handling, with the comment updated to say one line. A "\r\n" pair would leave a bare "\r". I should check whether the reader trims or splits on carriage returns, and sanitize "\r" too if it matters. The other slot values added after the name probably need the same check. A test should save an action whose shout contains a newline and confirm it round-trips as exactly one line with a correctly parsed name.